The test suite has no coverage for the customer ledger report as it is opened from the home page. A regression in how that report picks a customer's account or filters lines by date would go unnoticed. I want a test that creates a customer in the same way the customers' form does and posts two vouchers to that customer's account on different dates. It then runs the report for a date range that covers only the first voucher and checks that only that line is printed, with its comment, debit and credit.

The existing tests in this file already exercise voucher printing. They create vouchers with NewVoucher, answer a modal form through Answer, drive its controls with Get, and capture the printed DataTables with Printed. The last one reads the rows of SanadDetailDT and compares tuples of Bed, Bes and CommentLine. Nothing covers MoienOfCustomerAdvancedPrintForm, the per-customer ledger. That report needs a Customer row whose debtor account columns point to a real Sarfasl entry. Today no helper builds one.

I am adding a local helper that creates such a customer the way the customers' form saves it. The debtor account is Col 103, Moien 0001 and a four-digit Tafzili. I pick a random Tafzili from 1000 to 9998 and retry while Sarfasl already has that SarfaslCode, so repeated runs against the same database do not collide. The Sarfasl row goes in through SarfaslDA.Insert, which writes it the way the application does. The Customer row goes in with a direct INSERT that returns SCOPE_IDENTITY, filling the Bed account columns and leaving the Bes ones empty. The helper returns both the id and the full account code, because the combo box needs the id and the vouchers need the code.

The test posts a 900 debit to the customer against 1010001 on 2004-05-01. It also posts a 300 credit on 2004-08-01. It then selects the customer in comboBox_Customer and chooses the two-date radio button. The masked boxes get 1383/02/01 and 1383/03/31, which are Persian-calendar dates. The first voucher falls inside that range and the second does not; I should confirm that mapping before relying on it. I call TitleFont before opening the form, as the earlier tests presumably do, so report setup does not fail on the title font.

The assertion pins exactly one row in MoienCustomerDT, and that row must carry the first voucher's unique comment with 900 and 0. That checks two things: the report resolves the customer to the right account, and it excludes lines after the end date. Because comments come from Unique, rows left by other tests cannot match by accident. Still, the report might add opening-balance or total rows to the same table, and an exact Assert.Equal on all rows would then fail. I need to check what the report emits before settling on that comparison.